The project calendar only shows one calendar, and there is no way to choose between a project's calendars, such as "Inspections and targets" and "Works programme". The calendar screen needs a Calendars button that lists the calendars by name, so that picking one shows its records, for example a task's planned start on its day. After Switch User, the new profile must start from its own state and not the previous user's: it gets the first calendar, and its Service Menu shows the menu off, with no patch files and no upload button. Tests should cover both.

Today the calendar test opens the calendar from the project menu, swipes back month by month to March 2025, and checks the day view for 14 March with DEF-2. Nothing in it chooses a calendar, because the screen only ever shows one. The service menu test opens the Service Menu as the single signed-in user, uploads debug data and goes on to Download Attachments. Neither test ever changes user, so a selection or setting that lingers from one profile into the next would go unnoticed.

Two things are needed. The calendar screen needs a way to pick among the project's calendars, and whatever a user picks, or turns on in the Service Menu, must stay with that profile. Otherwise Pat, switching in after Sam, would see Sam's calendar and Sam's service menu. The tests should pin both down, so I am writing them first against the behaviour I want.

To switch user I define one shared sequence, SwitchToPat, and reuse it in both tests instead of copying steps. It picks Switch User from the project menu and reuses HostAndServer.AddProfile with Sam's email and password swapped for Pat's. Then it signs in on the second profile row with the PIN, waits for the project list, opens the project and waits for the dashboards. Building it from AddProfile keeps it in step with how profiles are added elsewhere. The PIN stays as AddProfile has it, so I need to confirm that 1234 really is that PIN. A check that "#UserName" reads "Pat Planner" after opening the project shows the switch actually happened.

In the calendar test, Sam opens the calendar, taps calendarButton and picks the second item. Then he swipes back the same number of months and taps 17 March, which should list TASK-4 through its planned start. I assert the dialog lists both calendar names in order, and that the button sits just above the month header. Then Pat switches in, opens the calendar, swipes again and runs the existing 14 March, DEF-2, progress schedule and "40% Orange" steps. Those steps now test the default: Pat gets the first calendar, not Sam's pick. The swipe sequence is kept in a variable so both users use the same one. Since "row projectMenu 4" now appears twice, the plain After probably reads Pat's calendar screen, which is what the button check wants.

In the service menu test, Sam uploads debug data as before, goes home and switches to Pat. Pat opens the Service Menu, goes home, then runs the Download Attachments part unchanged. Because "menu Service Menu" now appears twice, Sam's assertions must read the first occurrence, so I pass index 0. The plain After then probably reads Pat's screen. There I expect the checkbox unchecked and disabled, an empty patch list, and the upload button gone. The patch file sits in the device folder, so listing it must depend on the menu being on for that profile. The single file in debug-uploads should still be Sam's alone.

Other tests also move through the project menu and the dashboards, so their paths and expectations need a look too. The last screen of each step needs care. For the day view, the assertion checks the header and the first row together, so a wrong calendar fails at once rather than just showing some other record.